Bounding boxes for pen strokes come out wrong when a stroke touches the origin. A stroke that starts at (0,0) loses that corner, because the next point resets the box. Boxes should always cover every point of the stroke, including (0,0), so that stroke and segment extents can be trusted.

Right now the box for a stroke is two points, `top` and `bottom`. Before any extending happens, the code asks whether both are `IsEmpty`, and if so it sets both to the current point. `IsEmpty` only means "both coordinates are zero", so it cannot tell an unset box from a real box at the origin. Take a stroke whose first point is (0,0). After that point the box is still (0,0)-(0,0), and the next point replaces it instead of extending it. The origin corner is lost, and this keeps happening as long as the box stays at the origin.

The fix I want is to start the box only at the stroke's first point. An empty box together with `points.Count == 1` means nothing has been collected yet. A separate "initialised" flag would do the same job, but the point count is already there. I need to check that `points.Add` always runs before this test, and that `points` is reset for each stroke. Otherwise the count may never be 1 where I expect it. The same check appears in both read paths here and in the other reader, so all of them need the same condition.

A test should read a stroke starting at (0,0) followed by (5,7) and expect a box from (0,0) to (5,7). It should also cover a stroke that passes through the origin partway along.